The Keyence PLC connection is hardwired to one IP address and port. A machine whose PLC sits at a different address can't connect without a rebuild. The PLC address and port should be configurable like the other station parameters, with the current values kept as defaults.

Right now ConnectDevice builds a new KeyenceMcNet on every call using a literal IP and the port 8000. It swaps out the previous client without closing it, and it creates the timer but doesn't start it. The doc comment says "a fixed IP and port", and that fixed value is the whole problem. The natural home for the address is the static Parameters class, which already holds settings such as CodeSerialName. So I'll add PlcIp and PlcPort there and default them to the old values, which means nothing changes for existing setups. The constructor then reads them at call time. That matters because a value changed before a reconnect takes effect on the next ConnectDevice.

I'm not touching the leaked-client behaviour or the StartCheck requirement. The doc comment only gets its address wording updated. How Parameters gets filled from persisted configuration probably needs a check, since the new ConfigurationService reads Configurations.xml under ConfigsDir. A test should confirm that the defaults reproduce the old address and port, and that a changed PlcIp/PlcPort is what the next ConnectDevice uses.